The port validation for the UDP broadcast sender checks the upper bound against a hard-coded 65535, while the error message reports the range using ushort.MaxValue. The check and the message should come from the same source of truth so they cannot drift apart.

In both places where BroadcastSendPort is validated, the condition rejects values below 0 or above the literal 65535. It then throws UDPBroadcastException with a message built from (0).ToString() and (ushort.MaxValue).ToString(). The two values agree today, but one is a magic number and the other is derived from the type. A future edit to one would silently desynchronise the check from what users are told. I'll replace the literal with ushort.MaxValue in both checks so the bound and the message match by construction.

Behaviour doesn't change. 65535 is still accepted and 65536 still throws. Port 0 still passes, as the existing comment notes, and I'm leaving that as it is. I considered pulling the duplicated check into a helper, but that is a larger refactor than this cleanup needs. A test should cover the boundaries: -1, 0, 65535 and 65536 in both code paths.